The property-type controls, including the external structure editor, no longer build against the current Garmetra library. Wherever they name the bare `Type` (constructor parameters, locals, and static calls such as `CreateDataFromRValue` and `WriteDataToRValue`), the compiler either cannot find it or picks the wrong type. I want these controls to compile cleanly against the library as it is now, with editing behaviour unchanged. Structures should still unpack into child rows, nil values should still be written as null, and resetting to the default should still work. The property grid is unusable until this builds.

ExternalStructure refers to the Garmetra type through the bare name `Type` in several places. Its constructor takes a `Type garmetraType`. UnpackDataToChildren calls `Type.CreateDataFromRValue(FullTypeRef, Value)`. The child-building loop declares `Type unwrappedType` and `Type fieldType` and calls `Type.WriteDataToRValue` for each field. The write-back path does the same when it handles a nil value, when it builds `structRType`, and when it produces the final struct. The reset-to-default and direct-assignment paths call `Type.WriteDataToRValue` as well. In the sibling base file the `using GarmetraLibrary;` import is going away. These files probably also see `System`, where `Type` means `System.Type`. So the short name is probably unresolved or wrong now. `System.Type` has no `WriteDataToRValue` or `asStructType`, which makes this a compile break rather than a silent change in behaviour.

One option is to add a `using Type = Garmetra.Type;` alias in each file. I would rather qualify every use as `Garmetra.Type`. The code already writes `Garmetra.TypeKind` in places, and the alias would hide `System.Type` for anyone reading the file. It could also collide with other things named `Type`, such as the nested `RValue.Type`, and possibly a member on a base property class; I still need to check that. Qualifying each use is noisier but leaves no doubt. This is only a renaming of references. Every call keeps the same arguments and runs in the same order.

The same pass covers the other controls: Structure, ExternalBlob, Selector (including `Garmetra.Type.Env.GetType("String")`) and VariantSelector. The base property file has related library renames. `DataHandlerUsage.Editor` and `Plugin` become `Inline` and `Dialog`, and `Garmetra.Settings` becomes `Garmetra.TypeSettings`. I need to confirm that `Inline` and `Dialog` keep the meaning of the old editor and plugin bits, because `hasEditor` and `hasPlugin` are derived from them and are passed down to child rows. I should also search the rest of the project for any remaining bare `Type` that meant the Garmetra one.

A test should show that the project builds and that an external structure round-trips. Unpacking creates one child per field. The structure is flagged when a field's root type is OPTIONAL or CONDITIONAL. A nil value writes back as a null, not a struct. Resetting writes `DefaultData` back and updates the control. I would also check that the editor and plugin toggles still appear for the same types as before.